On Mono, when a user types a one-digit number into a numeric field, such as the accumulative bonus percent, and saves, the old value is often kept instead. Every settings and edit form should save exactly the number the user typed.

Right now the accumulative bonus settings save `numericPercent.Value.ToString()` into `Settings.Default.SettingsBonusCard`. On Mono, a NumericUpDown only commits its typed text to `Value` once it has noticed the edit. It misses the first keystroke after it sets its own text. So a single-digit entry leaves `Value` stale, and the stale number is what gets saved. Calling a commit method per form would be scattered and easy to forget. Instead I'm adding one extension, `TypedValue()`, in `Calnorel.Egaiska.Client.Utils`. It parses `Text`, clamps the result to `Minimum`..`Maximum`, assigns it to `Value`, and returns it. If the text doesn't parse, it falls back to the current `Value`.

This form only needs the using directive and that one call. The same swap has to reach every place that reads `.Value` on a NumericUpDown: the other bonus forms, product and department editors, the KKM register settings, and the general settings. A test should type one digit into a field and check that the saved setting holds that digit.